FinancialTransactions.Save hands out duplicate FIN_TRAN_NO values. Calling it twice before Commit, or saving from two sessions at once, can give two rows the same number. Each saved row needs its own number, including across concurrent sessions, so that transaction numbers stay unique.

Right now Save opens a new connection and begins a new transaction every time it is called. It then reads Max(FIN_TRAN_NO) and inserts the next number. A second Save before Commit therefore runs in a separate transaction, and it probably cannot see the first uncommitted row. Nothing stops another session from reading the same maximum either. To fix this, I reuse the open transaction when one exists, and Commit sets it back to null. Inside the transaction I take an exclusive lock on FIN_TRANS before reading the max. The lock is held until Commit, so a concurrent saver waits. I do this rather than rely on the unique index, because that would turn a clash into a failed insert. SQL Server over Sqloledb takes the lock through a TabLockX, HoldLock hint on the max query instead of Lock Table.

The test starts from 10 and has two FinancialTransactions instances. The first saves twice, and the second saves on another task, which should block. Then the first commits, the second finishes and commits. The numbers should come out 10 through 13 with no repeats.